Some scripts are harder to read than they need to be. SimpleDriveScript reaches components through needlessly long chains, going from the object to its transform, then its gameObject, and only then to the component. AddExplosionSound also declares an empty constructor on a MonoBehaviour. The scripts should read simply and behave exactly as they do today.

In SimpleDriveScript, the per-frame center-of-mass assignment goes from the script to its transform, then the transform's gameObject, then rigidbody. That is the same object the script's own rigidbody shortcut returns, so the extra hops add nothing. GetCollider does the same thing: it calls GetComponent("WheelCollider") through transform.gameObject on a wheel. Since the call is made on that same entry's own object either way, calling GetComponent directly on wheels[n] returns the same collider. I am keeping the string-based GetComponent with the "as WheelCollider" cast so the lookup stays as it is and only the access path gets shorter.

In AddExplosionSound there is an empty public constructor. Unity creates MonoBehaviours itself, so the constructor does nothing useful, and removing it leaves the implicit default one. It is still worth checking that no code calls new AddExplosionSound(). The check for this whole change is that the car behaves the same: the center of mass is applied every frame, and the wheel colliders resolve as before.